An attribute whose only dependents are state dependencies is not marked as having dependencies on the client, so changing its value does not trigger the dependent state refresh. Any attribute with dependent attributes, dependent mandatory attributes or dependent states should count as having dependencies.

The constructor sets HasDependencies from three counts on the attribute metadata. The first is DependentAttributesIds. The second and third are both DependentMandatoryAttributesIds, so that check appears twice. It looks like a copy-paste slip: the third term was meant to be DependentStateIds. As it stands, an attribute whose only dependents are in DependentStateIds gets HasDependencies false. Whatever reads that flag probably skips the dependency round-trip for such attributes, so states that depend on them are never refreshed.

The fix is to replace the duplicated term with DependentStateIds.Count > 0. That keeps the flag a simple OR over all three dependency kinds. I should check that DependentStateIds is always initialized and never null, like the other two collections. If it can be null, the constructor would throw for attributes without state dependencies.

A test should build attribute metadata with only DependentStateIds non-empty and assert that HasDependencies is true. It should also check that metadata with all three collections empty still gives false.